If the connection drops for a moment while a level's result is being sent to the cloud save, the game stops sending the player's progress, even after it is back online. The result of that level, and probably later saves too, never reach the server. This means a brief network blip can silently lose a player's progress. The wanted behaviour is that once the connection returns, the next save cycle sends the result as usual. The end-to-end tests should also be able to simulate a short loss of connection.

In the cloud save cycle, the callback passed to TestNetwork checks IsInternetAvailable(). When that check fails, it sets IsCloudSaveValidated to false and then carries on into the branch for an unvalidated save. So one failed ping during a send drops the validation. That probably sends later cycles down a path that does not send the data, even once the network is fine. The fix is to return early when there is no connection. The validation state is kept, and the next cycle, online again, tries the send normally.

To pin this down, the tests need a way to lose the connection for a while at a chosen moment. The startup hook that already logs music volume and loading tips is the right place. ApplicationContainer keeps the ping target in the private field m_pingAddress. Pointing it at the loopback's broadcast address, 127.255.255.255, makes every ping fail without touching the machine's network or patching IsInternetAvailable. The setting CONNECTION_LOST takes the form "text;frames". A logMessageReceived handler watches for that text. On a match, it records the frame to restore at, saves the address, swaps in the broadcast address, and logs "Connection lost". AfterLateUpdate puts the address back once frameCount reaches that frame and logs "Connection back". The back < 0 guard makes it fire only once. Without the setting, lost is null and nothing happens.

The test triggers on "[Adjust] LevelUp: 7" for 60 frames and plays on for a few more level rounds. It asserts that there are no exceptions, that "Connection back" appears, and that "SendDataNow: DONE" shows up after it.